The device account settings UI section enum carries two names for one section: an upper-case GENERAL entry and a mixed-case General entry that is only an alias of it. Code such as the job accounting settings builder uses the alias, while other places may use the upper-case name, so the same section is spelled two ways. Any code that turns the value back into a name has to pick one of the two, which can be confusing. The enum should have a single name for the general section, and every caller should use that one name.

Today the helper that builds the job accounting settings adds all of its general-section properties with DeviceAccountSettingsUISection.General. These are property 513 when Model.Support_AccountModeMain is true, property 519 when Model.Support_JobAccountAccess is true, and the per-function switches 514 to 517, which depend on LocalGeneration. In the enum, General is declared as General = GENERAL, so it is not its own section. It is a second name for a member declared earlier in the same enum. The compiler treats both names as the same value, so the UI grouping works. The trouble is only in naming and in turning a value back into text.

Having two names on one value is the root of the trouble. Enum.ToString, Enum.GetName and any name-based serializer have to choose one of the two names for that value, and it is not obvious which one they will pick. If anything stores or compares the section by its name, the general section could appear under either spelling. Readers of the code also cannot tell whether General and GENERAL are meant to differ. The other members I can see nearby (Error, External, Media, Other) use mixed case. So the upper-case GENERAL looks out of place, and it is unclear why it was written that way.

I could keep General and drop GENERAL, which would match the surrounding style. The alias, though, is defined in terms of GENERAL, so GENERAL is the declared member and General only points at it. Other code probably already uses GENERAL, and its numeric value is the one that was chosen on purpose. Keeping GENERAL means I remove only the alias and do not change the value anything depends on. So I delete the General line, remove the trailing comma so that Other = 8 ends the enum, and point callers at GENERAL. Renaming GENERAL to mixed case would be a larger change across the whole project, which is not needed to end the ambiguity.

In this file the change is mechanical. Each AddProperty call keeps its property id, its read-only flag (false, true, isScanSupported is false or isFaxSupported is false), its OPTION_PROP_TYPE, its order number and its values list. The A3 branch, the BW_Basic/BW/HP branch and the FC/FC_Plus/BW_Plus/Kodak branch behave just as before. In the last branch, 517 is still added only when Model.MaxFaxPortNum > 0. Since General and GENERAL were the same value, the generated property list should come out the same.

Once the alias is gone, every other use of DeviceAccountSettingsUISection.General in the project stops compiling. So I need a full search across all projects, and the build will find any that I miss. I also still need to check for places that refer to the section by its text: string comparisons, stored settings, front-end code or mappings that expect "General". Those will not fail at compile time. If a stored or displayed name changes as a result, that needs a decision of its own.

A test should build the settings for an A3 model and for an FC model and check that properties 513 to 517 and 519 are all placed in the GENERAL section. Each should keep its order and read-only flag, and for the FC model 517 should be absent when MaxFaxPortNum is 0. A small test should also check that GENERAL.ToString() gives "GENERAL". That way the section's name cannot quietly become ambiguous again.